The SDK client library and our shared utility, text-object-model and Office-monitor libraries now live under new namespaces. `TelroRia.SDK` replaces `ProWritingAid.SDK`, and the `PRITENO*` family replaces the `PWA*` family. This add-in file still points at the old names, both in its `using` directives and in fully qualified type references inside the analysis methods, so it no longer builds. It needs to compile against the renamed libraries. The Summary, Critique and Inspiration analyses and the language selection must keep working exactly as before.

Right now this file imports `PWAOfficeMonitor`, `PWATextObjectModel`, `PWAUtils.Common.MainRibbonMnu`, `PWAUtils.Settings`, and the `Api`, `Model` and `Client` sub-namespaces of `ProWritingAid.SDK`. The analysis methods also spell out several SDK model types in full:
- the `SummaryAnalysisResponse` local, the `TextFormatting` list, `AnalysisSettings` and `SummaryAnalysisRequest` in the summary path;
- `CritiqueAnalysisRequest` for the critique;
- `InspirationAnalysisRequest` for inspiration;
- `TextAnalysisRequest.LanguageEnum` with `UNDEFINED`, `UK` and `US` when choosing the API language.

All of these resolve against namespaces that the renamed libraries no longer provide.

The cause is just the namespace rename in the referenced assemblies. No type names or constructor signatures change. `SummaryAnalysisRequest` still takes the text, the reports list and the settings. `AnalysisSettings` keeps the same positional numeric arguments. `CritiqueAnalysisRequest` keeps its `style:` named argument, and `InspirationAnalysisRequest` still receives `inspirationMode`. So the work here is purely a matter of reference paths. Because the summary's inputs are passed exactly as today, the analysis results should not shift.

I could strip the fully qualified prefixes and rely on the `using` directives instead. I'll keep the qualified form and only swap the prefix. Those names were probably spelled out on purpose: `TextFormatting` and similar names are likely to collide with types from other imported namespaces. Sibling files handle the same kind of collision with aliases such as `using TextFormatting = ...` and `using NotifyEventArgs = ...`. Keeping the qualified form avoids any new ambiguity errors and keeps the edit mechanical and easy to review.

Some names should stay put. `BrideDor.PwaService`, `PwaApiFactory` and `BrideDor.Views.PwaReports.Summary` belong to our own code, not the renamed libraries, so they remain. The `Word` interop alias and the `MelmeFen` and `BrideDor` imports are also unaffected. Sub-namespaces map one to one where this file uses them: `PWAUtils.Common.MainRibbonMnu` becomes `PRITENOUtils.Common.MainRibbonMnu`, and `PWAUtils.Settings` becomes `PRITENOUtils.Settings`. Elsewhere in the project, though, `PWAUtils.Pwa` becomes `PRITENOUtils.Priteno`, and `PWA.UI` becomes `PRITENO.UI`. So I can't assume a blind text substitution is correct. Each reference has to match what the renamed assembly actually exports. I should also watch for `PWAOfficeEditor`, which still appears in another file. It probably isn't part of this rename, and I shouldn't touch it without checking.

Beyond this file, every other consumer of these namespaces needs the same treatment. That includes the rephrase view model, the API factory, the main and realtime view models, the settings and user-pattern view models, the report history code and onboarding, plus whatever else references the old names. The project references have to point at the renamed assemblies too. I still need to look at XAML namespace mappings and any reflection or serialization that might embed the old type names as strings. Those wouldn't show up as compile errors.

A test should first confirm that the add-in builds with no remaining references to the old namespaces. At runtime, the summary, critique and inspiration requests should still be constructed and sent, and their responses turned into view models as before. The language mapping needs a check as well: an en-UK document should produce `UK`, an en-US document `US`, and anything else `UNDEFINED`, and that value should be assigned to `vm.AnalysisLanguage`. Because the API client namespace moves too, the `ApiException` error handling elsewhere is worth exercising, so error codes are still recognised.